The comments around the Flag3 setup misdescribe it. The inline note calls the field "Flag3 (Flag3)", although it is configured as "Auto Planned". The method summary also carries an aside about aliases and AreMissingFormulas. Maintainers need comments that state plainly what the method configures.

EnsureFlag3Configured's summary says Flag3 becomes "Auto Planned" (Flag). It then adds a remark that an alias equal to the field's own name reads as unset in AreMissingFormulas. The inline comment at the "ADD FLAG3 FIELD" step labels the field "Flag3 (Flag3)" for app status markers, which does not match the alias the method sets. The remark is about how another routine treats aliases, not about what this method does. Whether that still holds in AreMissingFormulas needs a separate look there, so I don't want this summary asserting it. I'll correct the inline label to "Auto Planned" and trim the summary to the mapping alone.

This is comment-only, so runtime behaviour of the Flag3 step and the method stays as it is. No test is needed. If the alias question matters, a test should target AreMissingFormulas itself.